ChoiceQTEData and many similar Ebx classes treat two objects as unequal when they hold separate but identical Vec2 positions. This breaks value comparison and hash-set lookups, even though the hash already follows the contents. Copies with equal coordinates should compare equal.

Today ChoiceQTEData's Equals compares the strings by value through the string cast. Its own doc comment says the two Vec2 positions, ButtonPosition1 and ButtonPosition2, compare by reference through the object cast. GetHashCode, however, mixes in each position's GetHashCode, and its comment warns that this may be value-based. So equal hashes do not imply equal instances, and two freshly read records with the same coordinates are unequal. The same mismatch is described in many sibling classes. I am giving Vec2 and the related value types value-based Equals once, in the type itself, rather than rewriting every generated Equals to compare components field by field. That keeps each class's Equals short and automatically in step with its hash. I still need to confirm that this class's comparison dispatches to Vec2's Equals, for example through object.Equals, and not a reference ==.

The doc comment on Equals and the comment in GetHashCode both have to change here. In several other files, comments that describe reference comparison of Vec2, Vec3, Vec4, transforms and handles also need updating. Handle types that stay reference-compared keep their comments. A null position is still a risk: object.Equals tolerates null, but calling GetHashCode on a null ButtonPosition1 probably throws. A test should build two ChoiceQTEData objects with separate Vec2 instances of equal coordinates and assert Equals is true with matching hashes. A second test should change one coordinate and assert they become unequal.